The console's bar styles (full, full white and empty) should wrap their text, and their definitions ask for word wrap. But the styles actually used for drawing do not reliably wrap, at least the first time styles are built, so long bar labels spill out instead of wrapping. The built bar styles should wrap from the start.

Today the build step calls Build for BarFull, BarFullWhite and BarEmpty in turn, passing the matching built style, null and commonMargin, and fontSize. Only after each of those calls does it set WordWrap = true on that definition. Build probably copies the definition's current settings into the built style. If so, the first build turns the flag on too late, and the built bar styles keep whatever wrapping they had before. A later rebuild, for example after a font size change, would pick the flag up, so the bug probably shows mainly on first use.

The fix is to set WordWrap before calling Build for each of the three bars. I prefer this to setting wrapping directly on the built styles. That would bypass the definition and risk being lost or contradicted when Build runs again. It is still worth checking whether Build reads any other definition properties that are assigned after it in this method. BoxStyle, TextStyle and ActionPrompt keep their current calls. A test should build the styles once from fresh definitions and assert that all three built bar styles have word wrap enabled.